The CUBS-to-Revit mapper and the steel resolvers have names that say the wrong thing. The list of types that both mapping passes skip is called a DirectShape fallback list. The flag for spatial corridor and lift objects is named after a native template, yet it only exempts them from the mapping check. The steel family resolver calls a family type a "family". There are also throwaway temporaries and a pointless cast. Please tidy these so the names match what the code does and the bodies read directly. Mapping behaviour must stay exactly the same.

In both mapping passes a local list named directShapeFallbackTypes holds "stairFlight" and "verticalPenetrationZone". The only use of it is as the first clause of the filter that continues past an object. Nothing falls back to a DirectShape because of this list. Those types are dropped in both passes, and the comment above the declaration already says "Types that are skipped in this pass." The name leads a reader to look for fallback handling that does not exist, so I am renaming it skippedTypes in both places. I am keeping the two separate local lists rather than sharing one field, because that would be a structural change and this task is naming only.

In the DirectShape pass, skipNativeInvenTemplateCandidate is true when Nature is "spatial" and Type is one of the corridor spellings ("corridor", "clusterCorridor", "cluster corridor") and, going by the nearby comment, the lift type. Its only effect is to excuse the object from needing an entry in mappingConfigs. I am renaming it isSpatialCorridorOrLift, which describes the object rather than a template mechanism. The string comparisons stay as they are, case-insensitive. The second pass intentionally has no such exemption, and its comment says so; I am leaving that alone. newCubsElement becomes createdElement, next to the created and skipped counters. I am not merging the two null checks, because that touches control flow and the counting comment depends on the current shape.

The rest is inlining. In the criteria lookup, the result of the three-step FirstOrDefault chain is stored in candidate and then copied into criteria; I am assigning the chain straight to criteria. The order stays the same: buildingSpaceCriteria first, then building, then any criteria-natured type containing "building". The transform helper returns siteModel.FindRelativeTransformForSite(criteria.Id) directly instead of through tx. In the site-element logging loop, rawPath and rawPath2 are passed straight into ToSafeString. The dynamic PathType fallback still runs only when the first result is null or whitespace. The boundary check returns the combined condition directly instead of testing it and returning true or false.

The same clean-up applies in the steel resolvers. SteelMaterialResolver assigns NormalizeSteelGrade(grade) ?? "S355" to targetGrade and then copies it to materialName; I am assigning it to materialName once. SteelFamilySymbolResolver casts a conditional whose two branches are already BuiltInCategory values, so the cast does nothing and I am dropping it. The variable family holds a FamilySymbol used as the template for Duplicate, so I am calling it templateSymbol, which matches the comment about any type working as the template.

The edge cases to keep are about evaluation. The null-conditional se.Criteria?["pathType"] has to be evaluated inside ToSafeString exactly as before. The dynamic member access se.Criteria?.PathType must still happen only in the fallback branch, since that member may not exist. The `&&` in the boundary check still short-circuits, so HasSiteBoundaryRectangle is called only for criteria-natured elements. Inlining the candidate chain does not change the `??` evaluation. All the renamed variables are locals, so nothing outside these methods should be affected. Renaming the DirectShape-pass flag does change it in that pass's filter, but the second pass never referenced it.

Since behaviour should not move at all, tests should pin down the current results. A stairFlight or verticalPenetrationZone object is skipped in both passes. A spatial corridor with no mapping entry is still created in the DirectShape pass and skipped in the other. created and skipped counts match for a fixed model. Criteria selection follows the three-level priority. The pathType fallback is used only when the direct value is empty. An unknown steel grade produces a material named S355.